The work-area statistics query still filters out the category by its old `其他` member of `WorkAreaCategory`. That member probably no longer exists, and the category to exclude is now the lubrication one. Statistics should skip lubrication records. An area that only has lubrication, or has no categories at all, should report "not found" (D2024).

When a `WorkAreaId` is given, the method loads the area's categories from `_categoryRepository`, excluding `WorkAreaCategory.其他`, and maps each one to a `ValueText<WorkAreaCategory, decimal>`. If nothing is left, it throws `Oops.Oh(ErrorCode.D2024)`. The response types now alias `WorkAreaCategory` from `RenneVik.Enums`. The enum there probably has no `其他` member, and `Lubrication` takes the role of the excluded, non-volume category. So I only need to change the excluded value in the predicate. The query shape and the empty-result check stay the same.

Edge cases: an area with only lubrication rows must still throw D2024, and so must an area with no rows at all. An area with lubrication plus other categories must return only the others. The comment next to the check still names 其他, so it probably needs rewording to say lubrication. Any other code that references the old member probably needs the same update. A test should pin down all three cases, each with a different category mix.